When a file is saved into the project directory and the user confirms overwriting an existing file, things break if the source file already sits at that target path. Picking a file from the project folder itself should just reuse it instead of failing. Separately, applying one interface's setting to all selected interfaces should copy the protocol, not the type.

In the save-to-project branch, when the target already exists and the user answers Yes to the replace prompt, the code deletes path_saveToProjectDir and then copies _pathFile onto it. If _pathFile and the target are the same file, the delete removes the only copy, and File.Copy then fails because the source is gone. I'll compare both paths after Path.GetFullPath, ignoring case, and skip the delete-and-copy when they match, while still setting output to path_AlternativeGenetatedPath. Normalizing handles relative segments and mixed separators. Case-insensitive comparison fits a Windows file system, though it could wrongly treat two distinct files as one on a case-sensitive volume; I accept that. A test should pick a file already in the project folder, confirm overwrite, and check that the file survives unchanged and the returned path is the alternative path. A second test should confirm that a different source still replaces the target.

In the bulk-edit loop over selItems, the first Interface's Type is copied onto every other selected item. The intended behaviour is to propagate Protocol, so I'll copy driverX.Protocol instead. Whether Type also needs propagating elsewhere still needs a look.